The red-point (notification badge) state classes for the union/guild screens reach the guild UI checks through the fully qualified `Game.UI.UIComponent` namespace. This is verbose and inconsistent with the rest of the file. The union screen classes are also probably being moved or reorganized elsewhere, in which case that hard-coded path no longer resolves. The badge checks should refer to the union screens by their short names. Badge behaviour must stay exactly as it is.

Each union-related red-point handler's `ChangeState` assigns `State` from a static check on a union screen class, and each check is spelled out through `Game.UI.UIComponent`. The checks are `UnionShenHeUI.IsNeedShowRedPoint`, `UnionDaTing.IsNeedShowRedPoint` and `UnionTaskUI.IsUnionTaskRedPoint`. One handler ORs the join-request check with the guild hall check, and per its comment the join-request check runs first. The long path ties this file to where those classes live. I plan to drop the prefix and use the bare class names. That keeps the logic byte-for-byte the same apart from name resolution, including the `||` order and its short-circuiting. I also considered a `using` alias per class, but that is noisier than one namespace import.

For the short names to compile, this file needs a `using` directive for whatever namespace now holds these classes. Alternatively, the classes may already sit in `PridaTec` or an imported namespace, which I still need to confirm. I also need to check that no other type named `UnionShenHeUI`, `UnionDaTing` or `UnionTaskUI` is in scope, because that would make a reference ambiguous or bind it to the wrong class. Nothing behavioural changes, so a build plus a quick check that the guild badges still light for pending join requests, hall state and union tasks is enough.